When a client or seller opens this panel, the account type filter is fixed for their role (provider for clients, customer for sellers), but the account lookup next to it does not reflect that type. It can offer accounts of the wrong kind. The lookup should match the locked account type from the moment the panel opens.

In the "TIPCTA" case, the code reloads the "CUENTA" lookup with RecargarBuscadorHelper before the role checks run. Only afterwards does it set ValorPK to 2 for EnvironmentHelper.SoyCliente or 1 for SoyVendedor, make the field read-only, and relabel the lookup. So the lookup is built from whatever account type was in effect before. DPFiltros_ComboChange is also attached only after SetearValoresPorDefecto, so setting ValorPK does not trigger SetTipoCuenta. That leaves the panel's account type unset for the role, and the lookup probably filters on that value.

Attaching the handler earlier would reload the lookup twice, which the existing comment warns against. Instead, I call SetTipoCuenta(2) or SetTipoCuenta(1) right after each ValorPK assignment and do a single reload at the end of the case. Users who are neither client nor seller still get exactly one reload, with the default type. The comment needs rewording, since SetTipoCuenta now runs here. A test should open the panel as a client and as a seller and check that the lookup offers only providers or only customers respectively.